The care-management screens (the main care form, batch-initial, care information and bankbook forms) no longer compile in the VB.NET project. Inside the form classes, calls meant to take the first few characters of a combo or date string are probably being read as the form's own Left position property. The main care form also clears and fills its care-amount boxes through an indexer the form does not have. These screens need to build again and behave exactly as before: vendor codes, section digits, month ranges, ages and the four care-amount slots should come out the same.

In the main care form, the section comes from Trim$(Left$(cmbSection.Text, 1)), VenCode comes from Left$(Trim$(cmbVender.Text), 4), and sYmd1 and sYmd2 are built from Left$(sYmd, 6) plus "01" or DaysInMonth. The age is Val of Left$ on AgeCalculate's result, three characters long. All of this sits inside a class that inherits OfficeForm, which is a Control. Inside that class the name Left probably binds first to the inherited Left property, an Integer, not to the VB string function. That would make every one of these calls a compile error or a misbinding.

The fix I want is to qualify each call as Strings.Left. That names the Microsoft.VisualBasic function exactly and leaves the arguments and the nesting order alone. Where Trim happens before Left and where after stays the same, so the first-character section logic and the four-character VenCode logic give the same strings. I won't rename the form property or add a helper. Full qualification is the smallest change and works the same in every form. Swapping to String.Substring would bring in exceptions on short or empty strings, and the "" check on VenCode depends on not having those. Strings.Left returns the whole string when it is shorter than the length asked for, and "" for an empty input, so an empty vendor combo still ends at the Msg and exits.

The clearing loop has a second problem. Me(k).Text assumes the form has a default indexer, and a WinForms form has none. The comment says the four indexed entry slots of each group are cleared, and the loop's other lines touch txtDaiperKumak(k) and txtEtcKumak(k). So the care group is clearly meant to be txtCareKumak(k), for k from 0 to 3. The same thing happens in the 간병비 branch elsewhere in this partial class, where Me(3) becomes txtCareKumak(3). That one has to change together with this, or the class still fails to build.

Other places need the same treatment: LoadVenCombo in the other partial file, and the Left calls in frmCareBatchInitial, frmCareInformation and frmCareTongjang. frmCareBatchInitial and frmCareTongjang also move their Imports from the pelnodex assemblies to the csp ones (cspModCommon, cspModComSpread, cspVarSetup, cspDrawPrint), and userRecord is now typed from cspVarSetup. The GetAsyncKeyState declare goes away. I still need to check that nothing else in the class calls it.

A test should check that an empty vendor combo still stops with the vendor message. It should check that a section text starting with a digit outside 1 to 5 goes to the Case Else path. For a February date, sYmd2 should end in 29 in a leap year and 28 otherwise. The age should still be Val of the first three characters. Clearing should blank all four txtCareKumak boxes along with the diaper and other-charge boxes.